The home component's selection hook reports its pre- and post-conditions to the entity observer with an event-type name that no longer matches the shared enums. These enums have been renamed across the codebase. The component needs to build again against them and keep reporting the selected element the same way as before.

At the moment the callback logs "Set UserData" and then calls CheckPreCondition and SetPostCondition on the EntityObserver singleton. Both calls pass EntityEventType.Selected and CurrentElement. The EntityEventType members are being renamed to an OnElement-prefixed form, so SHOW/HIDE/FOCUSED/UNFOCUSED become OnElementShow, OnElementHide, OnElementFocused and OnElementUnfocused in the page plugin. That means the old Selected name probably no longer exists. The matching name is OnElementSelected.

I'm only changing the identifier. Arguments, call order and the surrounding FSEventManager callback stay as they are. Here, unlike in the page plugin, the boolean returned by CheckPreCondition is ignored. I'm keeping that as it is and not adding an early return, because that would change behaviour and this is a rename. Other renames in the same pass still need a look for any remaining old names: DimType, RemoteType, and ITimer now being qualified. The test to check is that the project compiles and that a selection still records the pre- and post-condition for the current element under the renamed event.